Failed document backups are never retried. When an upload fails (zero or negative response code, or an exception), the document is marked SinAccion. That is the same state used for documents deliberately skipped because they are still waiting at the printer. A document being uploaded also gets no state of its own while it is in flight. Failed uploads should go back to pending so the next pass picks them up again. In-flight documents should be visibly marked as being backed up.

In the loop over `documentos_local`, any document with `Impreso` below `PuntoVenta.MinImpreso` is logged and skipped. Every other document is set to `EstadoRespaldo.SinAccion` before the upload. Only a positive `respuestaCodigo` sets `resp_ok`. If `resp_ok` stays false, the else branch writes `SinAccion` again. So a failure ends up in the same state as the printer-queue skip, and it is probably no longer picked up as a candidate for backup. The comments already describe the intended split but name `SinRespaldar` and `NoRespaldada`, which do not match the enum values the code uses.

I'll set `Respaldando` before sending and `A_Respaldar` in the failure branch. That keeps `SinAccion` for the printer-queue case, and I'll reword both comments to use these names. This follows the pattern the email sender uses, where it marks a record Enviando before sending so another reader does not grab it again. The exception path matters here. If the catch leaves `resp_ok` false, the else branch restores `A_Respaldar`.

One risk remains. A process that dies mid-upload leaves a document in `Respaldando`, and I still need to check whether anything resets stale ones. I also need to confirm that the skip branch really writes `SinAccion`, and what the success branch sets. Tests should pin down four cases: a zero response gives `A_Respaldar`, a negative response gives `A_Respaldar`, a thrown call gives `A_Respaldar`, and a printer-queued document gives `SinAccion`.